Every action on the account TOTP controller is reachable without a signed-in session, because the exemption from authentication is applied to the whole class. Only the code-entry step (the Totp page and its form post) runs before sign-in, using the pre-auth state kept in TempData. The security page, setup pages and disable action should require a normal session. A test should fix which actions accept anonymous requests so this cannot drift back.

Today AccountTotpController carries [AllowAnonymous] at class level, with a comment saying the endpoints are reached before sign-in through PreAuth in TempData. That is only true of the Totp step, which redirects to /Account/Login when TienePreAuth() is false. Security, SetupGet, SetupConfirm and Disable manage the TOTP of an already signed-in account, yet they inherit the exemption too. I will remove the class-level attribute and put [AllowAnonymous] on both Totp overloads, the GET and the POST, keeping the comment on the first. I prefer this to leaving the class open and adding [Authorize] to each management action: a new action added later then defaults to needing a session. Once the exemption is gone, those actions fall under whatever authorization the app applies. Whether each one reads the current user correctly, and whether the sign-in flow still reaches Totp, still needs a look.

The test should check the real endpoint metadata rather than reflect on attributes. I will resolve IActionDescriptorCollectionProvider from the test host, filter the ControllerActionDescriptors for this controller by method name, and require that IAllowAnonymous appears exactly when expected. Because Totp has two overloads, the check must cover every descriptor with that name, so a missing attribute on the POST fails. Asserting the list is non-empty stops a renamed method from passing silently.